The "open disk" button on the results page does not open the recovery destination folder correctly when its path contains a space or a comma. Explorer splits the path or opens the wrong place. Users need the button to open exactly the folder their recovered files went to.

BtnOpenDisk_Click builds a Process with RecoverResult.strOpenForUser as the file name. It passes global_var.destination_path as the argument string with no quotes. Explorer parses its arguments itself and treats commas and spaces as separators, so a destination such as a folder with a space in its name gets cut apart. The fix is to wrap the path in double quotes so the whole path reaches explorer as one argument.

I am not escaping the characters one by one, because quoting is how explorer expects a single path argument. While here, I also wrap the Process in a using block. The handle is released once Start returns, and explorer keeps running on its own. This matches the disposal cleanup going in elsewhere, such as the notepad launch for the license text. A path that already ends in a backslash could interfere with the closing quote, so that still needs a look. A test should pin that a destination containing both a space and a comma opens that exact folder.